On the room management screen, several things go wrong after a postback. The row counter kept by the page resets to zero on every request. Opening an existing room for editing can leave the boarder count field, its label and the "show students" button hidden. After adding or removing a student in the room's student dialog, the boarder count does not refresh correctly. Checking a student's boarding history against the room also looks up the wrong record. The screen should keep its state across postbacks, show the full edit form, and report accurate counts after each change.

The page holds `RowCount` as a plain private int field. In Web Forms a new page instance is built for each request, so any value stored there during one postback is gone by the next. Whatever reads it later, such as paging or numbering, always sees zero. The fix is to back it with ViewState, returning 0 when nothing is stored yet. This keeps every current reader and writer working without touching them, which is simpler than threading the value through hidden fields or recomputing it on each load.

The edit path sets up the dialog by hiding `bntNewSaveDialog`, showing `bntEditSaveDialog` and hiding `lblIdPhongDialog`. It never turns on `txtSoSVNoiTruDialog`, `ASPxLabel4` or `bntShowListSV`. The add-new path probably hides those three, since a new room has no boarders. If a user opens "new" and then "edit", the edit dialog keeps them hidden, and the user cannot see or open the room's student list. I will set all three visible explicitly in the edit branch, the same way the area screen now sets both save buttons explicitly in each path rather than relying on a previous state.

In the student dialog, adding or removing a student calls `UpdateNoiTru` and rebinds `grvListSinhVien`. It then calls `PHONGDAL().SelectInfoWhere(lblTenPhongDialogSV.Text, "0", 0, 0)` to refresh `lblSoSVNoiTruDialogSV` from `TongSV`. The second argument is a filter, and "0" probably narrows the query to nothing or to the wrong set. The guard then skips the update and the label keeps a stale count. That matters because the capacity check compares `lblSoSVNoiTruDialogSV` against `lblSoLuongToiDaDialogSV` to refuse a full room. Passing an empty string, meaning no filter, should return the room's row. I still need to confirm in `SelectInfoWhere` that an empty value is treated as "any" and not matched literally.

The add path calls `NhatKyNoiTruBLL().SelectListByIdSVAndIdPhong(idSV, idPhong)`. Despite its name, the method probably declares the room id first, so the ids reach the wrong columns and the boarding-history lookup finds nothing or another student's entry. I will swap the arguments to match the declared order. Renaming the method's parameters would ripple into other callers, so I will look at its signature and any other call sites before deciding that this call site is the one to change.

Tests should go through the running site with real postbacks. Open a room for edit after opening a new one, and assert the boarder count field and the list button are rendered. Add a seed student to a room and assert the dialog's boarder count goes up by one; remove the student and assert it goes back down. Fill a room to its capacity and assert a further add is refused. Each test should create its own rooms and return any seed students it boarded.